When price calculation fails for a product, the user gets no indication: the error is silently swallowed and the prices shown are simply zero. Users need to see that something went wrong and why, so that zeroed prices aren't mistaken for real ones.

The price routine resets the prices first, then invokes Calc_Price by reflection through Run, using Product_Ref from its sixth character onward. It rounds EUR_ListPrice and the other prices and then calls Display_List_Price on Form_Ref. All of this sits in a try block whose catch is empty. If the reflected call or anything after it throws, the prices stay at zero and the display step is probably skipped, with nothing telling the user. The comment above the call even says the empty catch swallows the error.

I'll catch Exception and show ex.Message in an error MessageBox titled "Create_Price", then fix the comment to match. I'm not rethrowing because callers likely expect this routine not to throw. I'm also keeping the reset-to-zero behavior. One edge case is a failure inside the reflected method. The message may then come from a wrapping reflection exception rather than the real cause, which needs a look. A test should check that a throwing Calc_Price produces the dialog and leaves the prices at zero.